Exporting the measure table to Excel drops the last measure and assumes the grid has exactly 17 columns. With fewer chosen columns the export can fail, and extra columns are cut off. The export should copy every measure and every chosen data column.

Right now Export_DataSheet_Excel_Click selects rows 0 to RowCount - 2 and columns 1 to 16, with header text, and copies them. Skipping the last row probably comes from treating it as a blank new-row line. The measure grid fills one row per measure, so that row is a real measure and it gets lost. The column range is fixed, but the columns come from the selection in SelectColumnsForm and change in number. A grid with fewer than 17 columns indexes past its end, and a wider grid loses its right-hand columns.

I will loop over all rows and take columns 1 to ColumnCount - 2. That leaves out column 0 (Enable) and the last column, which DrawData fills with the "edit" text. I read the bound from the grid rather than from SelectedColumnListPointerNr, so the export follows whatever the grid actually holds. I still need to check that the grid has no user-add row. A test should export four measures with a short column selection and check that there are four rows, no error, and no edit column.